When a scan-enabled process viewer follows a running acquisition of an image with more than two dimensions, it shows the wrong position. The current frame number from the hardware server is not turned correctly into a position in each dimension above x and y, so a stack of planes over time points displays the wrong plane and the wrong time point. For example, frame 7 of 3 planes and 4 time points should be plane 1 of time point 2. The viewer should show the frame actually being scanned, and an automated test should guard this.

The scan-follow path reads the image's description and walks its dimensions from the highest index down to dimension 2. For each one it divides the remaining frame counter by a running multiplier, records the quotient as that dimension's position, subtracts what it consumed, and only then divides the multiplier by the current dimension's element count. The collected positions are reversed so that dimension 2 comes first. The multiplier probably starts as the product of the element counts of all frame dimensions, which I still need to confirm where it is set up.

The trouble is the order of the two steps. A dimension's position has to be found by dividing by the stride of that dimension, the product of the counts of all lower frame dimensions. The code divides by a multiplier that still includes the current dimension's own count. So the highest dimension almost always comes out as 0, and each lower one is computed with the stride of the one above it. If the multiplier does start at the full product, frame 7 in a z of 3 and t of 4 gives a t position of 0 (7 divided by 12) and then a z position of 2 (7 divided by 3). That is neither the plane nor the time point being scanned.

The smallest correct fix is to move the division of the multiplier by the current dimension's NumberOfElements before the division of the frame counter. Then the multiplier is the stride when it is used. The subtraction and the reversal stay as they are. I prefer this to rebuilding the loop around a modulo on ascending dimensions, because the existing descending walk and the reversal comment already fit the dimension order the viewer expects. Keeping the change small avoids disturbing that. Edge cases to keep in mind: a frame dimension with a count of 1 leaves the multiplier unchanged and always yields position 0, which is right. An image with only x and y never enters the loop.

To test it I need an image of arbitrary dimensions inside an experiment. I'll add a small helper in the viewer tests that builds an 8-bit grey image description from parallel arrays of dimension IDs and counts. Memory increments accumulate so the layout is contiguous. The helper adds one grey channel and creates the image with DMImage.CreateNewImage, returning its element ID. This helper is probably reusable by other tests that need stacks.

The test creates a 16 by 16 image with 3 z planes and 4 time points and opens a ViewerControlDouble with EProcessViewerFlags.eScanEnabled. It sets the server state's ScanUpdate CurrentDCImageID to that image and CurrentFrameNr to 7, runs SubjectManager.Update, and reads CurrentDimPositions. It should get plane 1 and time point 2, in that order. Frame 7 is chosen because the old ordering gets both positions wrong, so the test fails clearly before the fix. In a finally block, the test disposes the viewer, resets both server state entries to 0, updates again, and deletes the image, so later tests don't inherit a scan state.